The private helper that turns an HTML stream into a temporary HTML file is named as if it returns an HTML element, but it returns a file path that is wrapped in a Uri. Its name should say what it returns, matching its sibling htmlFileFromFile, so readers aren't misled.

The method reads the incoming stream with a default StreamReader and, per its summary, writes the text out as UTF-16 and passes it through htmlFileFromFile, which re-encodes it as UTF-8. What comes back is a path string, which the caller passes to new Uri(...).ToString() before building the HtmlToPdfElement. Yet the method is called htmlElementFromStream, which suggests it produces an HtmlToPdfElement itself. Next to htmlFileFromFile, the name reads as if it does a different kind of work, and that makes the else branch harder to follow.

I'm renaming it to htmlFileFromStream so the pair reads consistently. The signature and body stay the same, so there is no change in behaviour. Because the method is private, the only reference to update in this file is the call in the else branch that builds the HtmlToPdfElement. I still need to search the rest of the project for other mentions, such as comments or reflection-based tests. Existing conversion tests should pass unchanged.